When view commands are registered against an owner type, each command is matched only to a static property or field whose name is exactly the last part of the command name. Types that follow the usual WPF convention, such as an "ImportEditor.Import" command backed by a static ImportCommand, therefore get no command attached. Registration should also find members named with a "Command" suffix, so owners need no renamed or duplicated members.

Today AddCommands takes the text after the last dot of command.Name and looks for a static property, public or non-public, with that exact name. If the property exists and is an ICommand, its value is assigned. Otherwise it looks for a static field with that name. WPF code usually names these members with a "Command" suffix, so "Import" finds nothing when the member is ImportCommand, and the command silently stays unset.

My plan is to add a fallback. If no static property or field has the bare name, I append "Command" and run the existing property-then-field lookup with that name. The exact name still wins whenever a member with it exists. That means a member named Import that is not an ICommand blocks the fallback, and the command stays unassigned rather than using ImportCommand. That is a narrow edge case I accept, because the rule stays simple. I'll keep the binding flags in one local so the four lookups match, and update the summary comment with the Import example. Tests should cover three cases: an exact-name member still resolves, a member with only the suffixed name now resolves, and a name with neither member leaves the command unset.